The enemy HUD code for the health bar and stagger bar has hard-coded numbers in its layout and visibility logic: the double health bar uses a bare 2 for its height scale, and the stagger bar's linger time uses a bare 1. Neither value says what it means or where else it must match. There are also a few throwaway locals that make short expressions harder to read. I want these spots tidied so the meaning of each value is clear and the code reads more directly. Nothing the player sees should change: bar heights, text placement, stagger timing and network sync must behave exactly as before.

Right now the health layout pass picks its scale with `IsDoubleHealthBar(state) ? 2f : 1f`, and the stagger update keeps the bar visible while `value > 0f || state.HideTimer < 1f`. The comment above that check explains the 1-second linger, but the literal itself carries no meaning, and nothing ties the 2 to whatever else in the HUD describes how tall a doubled health bar is. If someone retunes one of these, they have to find every bare copy by hand. I want named values instead: `HealthHeightMultiplier` for the double-bar scale and `PlayerLikeHideDelay` for the linger threshold. This matches the direction of the status-effect grouping code, where bare group indices and the `4` slot limit are being replaced with names like `PlayerWeather` and `MaxOtherEffects`.

I could just add comments next to the literals, but the code already leans on named values for this kind of tuning, so comments would leave the duplication in place. The key constraint is that the names must resolve to exactly 2 and 1. The `<` comparison on `HideTimer` stays strict, so the bar still hides at the moment the timer reaches the delay. I should still check the surrounding code to make sure `PlayerLikeHideDelay` is not already used with a different meaning that would couple these timings by accident.

The other edits only remove temporaries. In the value-text placement, the `worldPoint` local collapses into a direct assignment of `HealthRect.TransformPoint(...)` to `HealthValueRect.position`. `GetExtraHealthHeight` drops `unscaledExtraHeight` and returns `Mathf.Abs(GetHealthFillBaseHeight(state) * state.HealthOriginalScale.y)`. The stagger sync lookup uses an inline `out StaggerSyncState sync`. The evaluation order and the results are identical, and the early returns and the zero-drop condition on `sync.LastSent` are untouched.

A test should pin down the observable behaviour. A double health bar should get twice the base height, and a single bar should keep its original height. A stagger bar should stay visible while `HideTimer` is below one second after stagger hits zero, then hide. The health value text should keep landing at the same world position. Idle characters should still have their sync entries dropped.